The economy tests for stamina, stamina purchase, physical events and salary build a fake main panel by hand before each test and clear it afterwards. That copies pieces of a UI prefab into test code, so the tests break whenever the panel changes, and they pass only because of whatever that half-built panel happens to hold. The tests should run with no scene objects at all. They should check what the player actually ends up with: stamina amounts, event tickers and event updates. The main panel should not have to exist or answer.

Right now `OpenMainPanel` creates a `Panel_Main` GameObject, adds an `Item_ResourceList` to it, gives that list an empty `mData`, and stores the result in `Panel_Main.Instance`. `Dispose` then sets the instance back to null. Four tests call it: the stamina timer test, the physical buy test, the physical event test and the salary test. Those tests use `GameRun.Call` and either compare the reply array directly, such as `{ 0, true }`, `{ 0, 110 }` or `{ 0, 107, false }`, or read stamina right after the call returns. The fake panel exists only so that the reply handlers, which go on to refresh the main panel, do not fail before the callback fires.

This is the fragile part. It copies field names from a prefab into test code and knows how the panel refreshes internally, so any change to the panel breaks tests that are really about the economy. The social tests have the same habit with a hand-built `BoardCast` ticker and a `Controller`, and they are being moved off it in the same way, so this file should follow.

Without a panel, the reply handler stops when it reaches the panel. From what the social tests say, the player loop logs that and goes on, so the callback that `GameRun.Call` waits for never arrives. I could catch the exception at each call site, as the chat test does with `Say`. Here, though, the work happens in frames rather than synchronously, so a shared helper in `GameRun` is the better fit. It sends the request with a null callback and steps the player loop until a condition holds, giving up after 300 steps with a `TimeoutException`. Each test then waits on the state it actually cares about.

Here is what each test waits on. The stamina tests wait for `player.PropAmount(8)` to reach 90 after `Request_PhysicalEventStart(110, …)`, and 180 after `Request_PhysicalBuy`. Salary has no stamina effect to observe, so I subscribe to `player.OnEventUpdate`, collect the IDs, and wait for 107 to appear. The follow-on assertions stay as they are: `User.attribute[4]`, `User.PropAmount(8)`, the start tickers, and the `currentAmount` of event 105 dropping by one. In the buy test, the separate check that stamina is 180 becomes redundant because the wait condition already covers it.

There is a real loss. The exact reply arrays are no longer asserted, so a wrong error code that still changes player data would go unnoticed. I accept that, because the player-side effects are what the game uses. The wait condition also has to be specific. A stamina value that the player already has at the start would let the wait finish at once. The timer test shows stamina sitting at 120 before the event, so waiting for 90 is a real change. The same holds for 180 in the buy test. The 300-step limit should be enough for the local server, but if it is too tight the tests will fail with "no reply" rather than hang.

Once no test sets `Panel_Main.Instance`, the reset in `Dispose` goes away, leaving only the clock reset. It is still worth checking that nothing else in this file touches the panel. The tests should pin down that each request still changes stamina, tickers and event state correctly, and that the salary reply still updates event 107, all with no scene objects present.